Several local variables and parameters in the worklist assay service have names that no longer describe what they hold. The code that reorders assays and adjusts empty tubes uses names like "hostedController", "selectedController" and "controllerAssayToChange", even though each one holds a WorklistAssayTO: the assay being moved, or the assay that follows a removed one. These names make the movement and removal logic harder to read and review. Rename them to say what they actually refer to. Behaviour must stay exactly the same. Similar misleading names in the worklist manager dialog and the import/export code should be cleaned up the same way.

The service keeps an ordered list, _worklistAssay, of WorklistAssayTO items alongside a parallel list, _worklistAssayKitInformationTos. When an assay moves up or down, the method finds it by AssayProfileKey and stores it in "hostedController". It takes the index and returns early at the list boundary, at -1, or on null. Otherwise it removes the item and reinserts it one position over, updates strip tube info and empty tubes, shifts the kit information entry, and calls UpdateAssayStripTube on the same object. Nothing in these methods concerns a controller. The variable is simply the assay being moved, so I will call it assayToMove in both the up and down methods.

In the removal path, when indexToRemoveWorklistAssayTo is above 0, differs from the count, and the rotor is the 72-well type, the code takes the element at that index and names it "selectedController". After the removal, that element is the assay that followed the removed one, not anything the user selected. I will call it followingAssay. The two helpers it is passed to, ModifyEmptyTubesAboveToSelectedAssay and ModifyEmptyTubesAndBelowToSelectedAssay, name their parameter "controllerAssayToChange". I will shorten that to assayToChange. I am keeping the method names: they are private, they read acceptably, and renaming them would widen the change for no real gain.

I considered going further, for example collapsing the near-duplicate move-up and move-down bodies into one method with a direction argument. That would change the structure and make a behaviour-preserving review harder. This change should be a pure rename that a reviewer can check mechanically. Refactoring can come later, on its own.

Edge cases only matter here in that they must be left untouched. The early-return conditions stay as they are, with only the identifier replaced: index == 0 for move up, index == _worklistAssay.Count - 1 for move down, index == -1, and the null check. The null test comes after IndexOf, which already returns -1 for null, so the check is redundant. I leave it alone, because reordering guards is not part of a rename. In ModifyEmptyTubesAboveToSelectedAssay, IndexOf is called twice on the parameter. Both calls get the new name and the logic is unchanged.

The same kind of cleanup applies in the other places mentioned. In the worklist manager dialog, the PascalCase local "ErrorMessages" holds auto-import errors from ITalriTroAutoImportErrorRepository, so it becomes autoImportErrors. In the import/export code, "sampleType" holds the first item of MapSampleType's result, which is a ControlType, so it becomes controlType. There, "runInfoNode" is the assay point whose RotorPosition matches firstTubeIndex, so it becomes firstAssayPoint. All of these are locals or parameters of private methods, so nothing outside the methods should need updating. Since the project probably has reflection or XAML bindings elsewhere, I will still do a quick search to make sure none of these names are referenced by string.

No new tests are needed because behaviour does not change, but the existing tests should pass without edits. If coverage is thin, a useful test would pin down that moving an assay up or down swaps both the assay list and the kit information list at the same indices. It should also check that moving the first item up or the last item down leaves both lists untouched. Another would cover removing a middle assay on a 72-well rotor and check the empty tube counts on the neighbouring assays. Those tests would catch any accidental slip in the rename.